The hero info code in HeroBaseInfo is hard to read. Locals are named with single letters such as p, h, t and s. Some casts are redundant, and a temporary Type variable is used only once. Other window components in the project have the same problems. I'd like these spots tidied so that names say what they hold and casts that do nothing are dropped. Behaviour must stay exactly the same. The code gets read often when tracking hero names, property totals and recycle costs, so clearer names save time.

In HeroBaseInfo there are three readability spots. The property-dictionary builder stores typeof(HeroProperty) in a local t before calling Enum.GetValues, and t is never used again. The name lookup uses p for a PlayerProxy retrieved from the Facade and h for the Hero template from DBStore. The recycle calculation keeps the SoulCost result in s and passes (int)info.heroData.Frag to CalculateItemData. Frag is probably already an int, which makes that cast noise. I still need to confirm its declared type before dropping the cast, because if it were a wider or unsigned type the call would stop compiling.

I'm keeping this to pure renames and inlining rather than restructuring the methods. The logic stays as it is: the Fight exclusion in the property loop, the is_leader branch between the player name and the NameID language key, and the count != 0 guard on skill levels. That keeps review simple and the risk near zero. The renames I pick are playerProxy, hero and soulCost. They match the names the same pass gives the sibling components, such as vipProxy, parent, child and listener, so the naming ends up consistent across the codebase.

The same pass touches other window components: single-letter loop variables, a redundant `as` after a direct cast, and (int) casts on values like ph, level, vipLevel, diamond and silver. For each cast I need to confirm the source type matches the target, so that overload resolution and arithmetic don't change. There is no new behaviour to test. A check should confirm that the leader and non-leader name results and the recycle item totals are unchanged, and that everything compiles.